In the main overview window, the Options > Language submenu does not show which language is active. Picking German or English switches the stored language, but the ticks on the two entries do not follow. The entries should act as one choice: choosing a language ticks that entry and clears the other, so the menu always shows the current language.

The options drop-down is a SipDropDownButton, and FormMainOverView registers a check style per item in its SpecificItemCheckStyle map. Automatic Login and pattern selection are registered as CheckBox. Language, Set to top and a few others are registered as SubMenu. The two language entries, LngDEToolStripMenuItem and LngENToolStripMenuItem, are not registered at all, so the dropdown has no rule for them. Each click changes the language without making their checks mutually exclusive. SipContextMenu.CheckType already offers a RadioButton style, and that matches the semantics here. I register both language items as RadioButton right after the Language submenu entry. This keeps the rule in the same place as every other check style, instead of setting Checked by hand in the click handlers, which could drift out of sync. I still need to confirm that the RadioButton grouping in SipContextMenu works for items inside a submenu, meaning that siblings in the same dropdown clear each other.

The test for job 42 should pin this down. After picking DE, only the DE item is checked; after picking EN, only the EN item is checked. I read Checked on both items through reflection after each pick and compare the sequence with DE followed by EN. The existing asserts on the stored language and on the Automatic Login toggle stay as they are.